The wait-for-condition job starters use a different parameter name for the same thing at almost every call site: the condition, the timeout exception factory and the poll interval. One name, throwWhenJobCompleted, even suggests the wrong moment. Callers should use one clear, consistent set of names.

This extension restarts a virtual machine with a queue of jobs: disable, wait until stopped, enable, wait until running. Each wait calls WaitForConditionJob.Start with named arguments conditionToWaitFor and throwWhenJobCompleted. The second name is misleading, because the factory supplies the exception for when the condition never becomes true in time, not for when the job completes. Other callers of WaitForConditionJobEx.Start use condition, predicate, errorProvider, failedHandler and pollingInterval for the same roles. I am settling on checkCondition, getExceptionToThrowOnTimeout and pollInterval everywhere.

I am not keeping the old names as extra overloads. Overloads that differ only in parameter names would have the same types and probably clash or become ambiguous. A plain rename lets the compiler flag every call site that still uses an old name. I am only renaming, so behaviour here stays the same, including the bare new Exception() on timeout. I am leaving that as it is for now. Every remaining caller, including the ones in other files, has to be updated. A test should confirm that a condition that never turns true produces the exception from the supplied factory.